The scroll spell test sometimes stops on a level where a scroll and a monster are both present, but the run does not have enough mana to buy the scroll. After that point the test cannot go on. It should only proceed when the current mana actually covers the scroll's price.

Right now Scroll plays on with Board.PlayUntil until two things are true: Scroll_spell.spells has a scroll and Board.Monster finds a monster in view. After that it reads mana, the scroll's price and the monster's vitals. The later steps probably assume the purchase goes through. If the scroll costs more than gameVals.Instance.mana holds, the cast cannot happen and the checks that follow fail for a reason that has nothing to do with how spells behave. So I'll add one more clause to the same condition: scroll.price must be at most the current mana. Then PlayUntil keeps playing, collecting mana and moving through levels, until a scroll the run can pay for shows up next to a monster.

I considered guarding this after the stop, or skipping the test when the scroll is unaffordable. I'm not doing that, because it would just waste the run. Changes in other files also matter here. PlayUntil now taps an idol at most twice and settles notices once what it waits for is reached, and the idol rule governs how mana is spent along the way. That may affect how quickly affordable scrolls turn up, which is worth a look. The comment above the call should say that the mana must pay for the scroll.